The scripted driver that runs the game headless and prints what is on screen after each command is unreliable. It sometimes prints a screen that is still changing, because it decides too early that things have settled, so the transcript catches screens half-drawn. It can also miss text when a window's layout differs from what it expects. A blank line in a command script is not treated as a harmless no-op either. I want the printed screen to be the final, stable state, with every visible text grouped under its window, and blank lines ignored.

Settle currently runs 15 frames, takes a snapshot, and stops as soon as two snapshots in a row match, after at least one pass, for up to 20 passes. One matching pair is weak evidence. A screen that pauses for a moment between two changes, for example while something loads over a few frames, looks settled and gets printed too early. I would rather take shorter steps of 3 frames plus the 20 ms sleep and require 25 quiet checks in a row, resetting the count whenever the snapshot changes. The catch is that the loop is then bounded only by QuitRequested. A screen that never stops changing would spin forever, so I should check whether anything animates text constantly.

Screen currently looks only at root transforms. It treats the children of a root named "Canvas" as windows and every other root as a window, then collects texts from each active window. That depends on where the Canvas sits. Instead I will start from every active Text with non-empty content and walk up until the parent is named "Canvas" or there is no parent. That top object is the window, which covers canvas children and popups alike. I will group texts per window in the order windows are first met and keep the existing "[name] a | b" format and the "----" terminator. The window order now follows FindObjectsOfType rather than the hierarchy, so a transcript could reorder between runs. That needs watching.

In Run, an empty first word becomes an explicit no-op so blank script lines do nothing. The builder is also renaming the buttons to "Edit" and "Remove", so any scripts that click them by name need updating. A test should confirm that a screen changing over several frames prints only its final state, that popup texts appear under their own window, and that blank lines produce no output.